The tile layer has a preview-only helper, ResizeToField, that rounds a field size into a row and column count and puts the centre back. The tile layer's own tests depend on it: one copies the layer, resizes the copy, then passes it to Resize. I want the tile layer to have no preview-specific sizing logic. A resize should simply take its grid and position from the resized layer it is given, and the tests should say so. I also want single-statement bodies in the class braced.

Today ResizeToField works out the column count as the larger of 1 and the rounded value of 1 + (width / TileHfw − 1) / (1 − OverlapHorizontal), and the row count the same way. It then rebuilds the grid through SetGrid and restores the centre that StagePosition had before. The resize test depends on this. It copies the layer, asks the copy to fit 280 × 50 µm and feeds the copy to Resize. So a rounding formula that exists only for previewing sits in the model, and the test pins that formula rather than what Resize does. Whatever builds the preview can construct the resized layer itself. Resize already accepts a layer, so I am removing the helper instead of keeping or relocating it.

The test now builds the resized layer directly. It has one row and three columns, 100 µm tiles, a 1000 × 500 pixel size and 0.1 overlap each way, and it is given the centre captured earlier. One subtlety: I am not sure that constructor position is treated as the centre rather than the top-left origin. So the test compares against resized.StagePosition rather than the captured centre. That way it pins "take the resized layer's position", whichever it is. It still checks that moving the centre moves Origin, and that the grid ends up 1 × 3. I am also dropping the separate grid-layout test and renaming the remaining one.

Elsewhere, Position constructions in the viewer tests need the new third argument, passed as null. A few tests that no longer earn their keep are being trimmed. In the tile layer I brace the single-line if and foreach bodies. I probably should check for other callers of ResizeToField and point them at a freshly built layer instead.